The crate window and the quest window both decode a packed two-digit fellie ID, but they describe it in opposite ways. The crate window says the tens digit is the type and the units the color. The quest window says the tens are the color and the units the type. Both then pass the same two values, in the same order, to ConfigManager.GetFellie. Anyone reading or extending this code is misled about what the digits mean and which value the enclosure check really receives. I want both places to describe the packed ID the same way, in terms that match what the lookup actually expects, with no change in behaviour.

Today both windows split the packed value the same way. The tens digit comes from dividing by 10 and the units from taking the remainder by 10. Both call ConfigManager.GetFellie with tens first and units second, and the crate window also passes the tens digit to FellieManager.IsEnclosureAvailable. The runtime behaviour is therefore consistent. Only the local names and comments disagree: "type"/"color" in one window and "color"/"type" in the other. Neither name fits well, because the resulting record has its own COLOR and TYPE fields, which the code reads to fill the %%color%% and %%type%% placeholders. Calling the indices color and type confuses them with those display fields.

The tens digit picks the portal, which is why it also makes sense as the key for the enclosure check. The units digit picks a fellie within that portal. I'll rename the locals to portalID and fellieID in both windows and rewrite the comments to say so, keeping the 23 example. Reordering the arguments is not an option, because the calls already agree with each other and probably with GetFellie's signature. I should still confirm the parameter order in ConfigManager.GetFellie and the meaning of the argument to IsEnclosureAvailable so the new names are accurate. Any other place that decodes these packed IDs, such as the summoning code, probably deserves the same naming, so I'll search for other "/ 10" and "% 10" uses on fellie IDs.

This is a pure rename, so behaviour must not change. A test should pin down that a packed value of 23 still leads to GetFellie(2, 3), and to IsEnclosureAvailable(2) in the crate window. It should also confirm that the missing-enclosure message still takes precedence over the insufficient-level one.